On the six-wire three-phase motor module, the winding ends sit on the terminal strip in the order 1, 2, 3, 4, 5, 6. The two ends of one winding (1-4, 2-5, 3-6) are therefore never next to each other. This makes star and delta connections awkward to follow and easy to wire wrong. The terminals should instead be grouped by winding and labelled 1, 4, 2, 5, 3, 6, with GND staying last. The motor must still run in star and delta, and still run the other way when the phase order is reversed.

Today the module numbers its six ends straight through. Winding k has terminals k and k+3. The fed sets in vetAlimentados are {0,1,2} and {3,4,5}, and vetOpostos mirrors them. Replicar tags each output terminal with MOTOR1 + i % 3, so terminals 0 and 3 share a winding. The header comment describes this as terminals 0-3, 1-4, 2-5. The layout itself is what I want to change, so the fix is to reorder the terminals, not to add a visual regrouping on top of unchanged indices. Keeping indices and labels in the same order avoids a second mapping that could drift.

With the winding pairs adjacent, winding k owns terminals 2k and 2k+1. The labels become "1","4","2","5","3","6","GND". The fed sets become {0,2,4} for the 1-2-3 ends and {1,3,5} for the 4-5-6 ends, and vetOpostos swaps them to match. Replicar switches to MOTOR1 + i / 2, and the class comment changes to say 0-1, 2-3, 4-5. I checked vetTriangulo: it is indexed by position within a fed set, not by terminal number. Position j still means end 1, 2 or 3 (or 4, 5 or 6), so its delta marks stay as they are. GND stays at index 6, and the list passed to AddModulosResistenciasTensaoManager still covers 0 to 5.

Every circuit that addresses this motor by terminal index has to be renumbered. The inverter test in ModulosTests now feeds terminals 0, 2 and 4 and bridges 1-3-5 for star. The correction answer strings in CorrecaoTests move the same way. For tasks 2 and 3, the feeds go to 1.0/1.2/1.4 and the star bridge to 1.1-1.3-1.5. For task 4's star/delta circuit, the star contactor goes to 1.1/1.3/1.5 and the delta contactor crosses onto 1.5/1.1/1.3. Saved user circuits or other exercise data that use the old indices would be miswired after this. That probably needs a look elsewhere in the project.

The tests should pin down three things. A star connection on the new indices energizes the motor. Task 4's delta crossing still counts as a correct delta. Swapping two feed phases still sets FasesTrocadas. Together these confirm that the winding marks and fed sets agree with the new order.